In ActualizarEstadoAutorizacion, the request object for a new authorization is named leidaDto, as if it were a "mark as read" payload. The name misleads anyone reading the code. The wanted outcome is a name that says what the object is, with no change in behaviour.

The method builds a NuevaAutorizacion from autorizacion.ActividadId and alumnoId and posts it to Resources.UrlNuevaAutorizacion through CallURL<List<bool>>. It then checks whether the first element of the result is true. The local is called leidaDto, which probably comes from read-status code nearby. Here it only makes the call look like it marks something as read. This is part of a wider naming cleanup, including vague names like url1, tempAvisos and contActividadNuevaProfesor elsewhere in the view models.

I'll rename the local to nuevaAutorizacion so it matches its type and the endpoint it goes to. The only other use is the argument to CallURL, which I'll update too. The arguments, HTTP method, flags and result handling stay exactly the same, so there are no new edge cases. A test would only need to confirm that the method still posts the same payload and still returns based on resultadoOk[0].